When a project is created or loaded, its default library IDs come from the wrong tables. The materials-library ID is taken from the machinery library, the equipment ID from the materials library, the machinery ID from the ration (定额) library, and the ration ID from the equipment library. The comments on these fields are also mislabelled, which hides the mix-up. As a result, pricing and lookups that rely on these IDs use the wrong library. Each ID should come from the library its name describes, and the comments should say the same.

In both places where this class fills in its library IDs, it calls GetDefaultLibID with a table name after first setting each ID to a placeholder of 1. The calls are crossed. m_nMatterLibID reads "机械库", m_nDeviceLibID reads "材料库", m_nMachineLibID reads "定额库", and m_nRationLibID reads "设备库". Only m_nFeeRatioLibID reads the right table ("费率库"). The trailing comments on the fields, the public properties and the default assignments are shuffled in their own way. They call Matter the machinery library, Device the materials library and Machine the equipment library. The comments match the crossed calls for Matter and Device, so nobody could have caught the error from the comments.

The English names already say what each ID should be. Matter is material (材料), Device is equipment (设备), Machine is machinery (机械), and Ration is the 定额 library. The public properties MatterLibID, DeviceLibID, MachineLibID and RationLibID are probably read elsewhere with those meanings. So I keep the identifiers and fix the table name passed to each GetDefaultLibID call. Renaming the fields to match the old wrong lookups would push the confusion out to every caller. Swapping values at the use sites would spread the fix around instead of correcting it at the source. The fixed mapping is Matter from "材料库", Device from "设备库", Machine from "机械库" and Ration from "定额库".

The crossed calls appear twice, once in each initialisation path. Each path has its own block of defaults set to 1 and its own try block with the lookups. I fix both, because fixing only one would make the IDs depend on how the object was built. I also fix the comments on the field declarations, the properties and both default blocks, so every label matches its identifier. The default value of 1 and the exception handling stay as they are.

Two edge cases are worth keeping in mind. The code notes that an empty name table makes GetDefaultLibID give 0, which replaces the default of 1. After the fix, an empty materials table leaves MatterLibID at 0 rather than an empty machinery table doing so. The behaviour is the same, just tied to the right table. Also, if the constructor throws before the lookups finish, the placeholder 1 stays. That path is unchanged.

The settings form sets its combo boxes' SelectedValue from these same fields, with CB02 for ration, CB03 for machinery, CB04 for materials and CB05 for equipment. Once the values are correct, those combos should show the matching library names. I need to check that SelectedValue matches, because the name tables' ID column is Int32 while these fields are long, so the value may need converting. I should also look at other readers of the properties. If any code quietly worked around the old crossed values, it would now break.

A test should open a database where each of the five name tables has a different first ID. It should then construct the object through each initialisation path and check that FeeRatioLibID, MatterLibID, DeviceLibID, MachineLibID and RationLibID each equal the first ID of "费率库", "材料库", "设备库", "机械库" and "定额库". Using different IDs per table matters, since matching IDs would hide a swap. A second case with an empty table should confirm that only the matching ID becomes 0.